In the castle ranking list, the speciality category never refreshes when paging or renewing. The window waits for a reply to a request it never sent. Separately, the back button's visibility is wrong: it stays hidden when there is history to go back to, and stays shown when the history is empty. Speciality rankings should load like the other categories, and the back button should appear exactly when there is somewhere to go back to.

In the renewal switch on the ranking answer state, the movement and kills categories each kick their get-list call with offset and num. The eGetSpeciality case does nothing, and its own comment admits that the state still moves to eWaitRenewalRanking afterwards. So the window probably waits for a response that never arrives. I'll call KickSpecialityRankingGetList(offset, num) there so it matches its siblings. It probably already exists with the same signature as the movement version, but I still need to confirm that and check that its response handler leaves the wait state.

The back-button check is inverted in three places: the state update, the transition that deletes the old controller, and the shared pop path. Each guard compares whether m_StateStack is empty against activeSelf using !=. That is true only when the button is already correct, for example when the stack is empty and the button is already hidden. So SetActive is called as a no-op, and the real mismatches are skipped. Switching to == makes the guard fire only when the visibility actually differs, which is what the nearby comment promises. I'm keeping the guard instead of calling SetActive every time, so unneeded calls still don't happen. All three sites have to change together, or some navigation paths will stay wrong.

Tests should check three things. Paging the speciality list sends a request and the list renews. After pushing a state, the back button becomes visible. After popping back to an empty stack, it hides, whichever of the three paths runs.